The settings frame decoder reads only the first identifier/value pair. Any later settings in the same frame, such as the maximum field section size or the QPACK limits, are silently dropped. Every pair in the payload should be applied, and unknown identifiers should be ignored without disturbing the pairs after them.

Right now DecodePayload wraps the payload in a BinaryBuffer and reads one identifier with S(). If that identifier is 6, 1 or 7, it reads the matching value into maxFieldSectionSize, qpackMaxTableCapacity or qpackMaxBlockedStreams, and then it stops. A peer that sends several settings in one frame, which is the normal case, has everything after the first pair ignored. If the first identifier is unknown, the method returns at once, so nothing gets applied.

I'll loop while the buffer still has bytes, which I take x() to report, and handle one pair per pass. For an unknown identifier I still have to read and discard its value. Returning would lose the rest, and skipping only the identifier would misalign the stream so that values get read as identifiers. The doc comment must change to match. One open question is a truncated payload with an identifier and no value: what S() does at the end of the buffer still needs a look.

Tests should cover a frame carrying all three known settings, an unknown pair placed between known ones, and an empty payload that leaves the defaults in place.